Code that builds EntitySearch queries names the same three roles (property, comparison operator, compared value) with many different EntitySearchExpressionName members across the promotion classes. Every query should describe these roles the same way, so the search code reads consistently and is easier to maintain.

Here the CatSkuBD search filters on IdSku using the members Column, Op and Parameter. Other classes in this namespace express the identical field/operator/value triple with Property, FieldName, RightPropertyName, COE_PROPRIEDADE_ENTIDADEBUSCA, Constant, RightPropertyValue and VAL_ENTIDADEBUSCA. That is one concept under many names. I am settling on Field, Operator and Value everywhere. Operator and Value are already the most common choices, which makes them the natural picks over coining something new. The order stays column, operator, value, and the value is still IdSku read when the search is built, so the comparison itself is unchanged.

The other promotion classes need the same rename at the same time. How the enum members map to serialized values, and whether the old names must remain for already-serialized searches, probably still needs a look. A test should serialize this search and confirm it still finds the CatSkuBD row matching IdSku.